When placing a sell listing fails, the only sign is that the sell button becomes clickable again, and the user never learns why. Failures should show the error message. Separately, stepping the sell amount down can push it below zero. It should stop at zero.

Right now the whole order path (the branch that handles the reservation-listing screen, among others) sits inside a try whose catch swallows the exception. It re-enables btnSellDeal and returns without saying anything, as the comment admits. So a user who clicks sell and gets nothing back cannot tell a server rejection from a bad input. I'll bind the exception and pass its message, prefixed with "挂牌失败：", to GlobalData.showTip before re-enabling the button. I'm keeping the existing early return. The comment needs updating to match.

The decrement handler only checks that sellAmount.Value is above zero before subtracting GlobalData.sellPrice. If the value is positive but smaller than the step, it goes negative. Clamping the result with Math.Max against 0 fixes this and keeps the guard as it is. A test should check that a value smaller than the step lands on 0, that a value equal to the step still lands on 0, and that a failed order shows the tip and re-enables the button.